Unlocking any achievement can also silently unlock the 100% achievement as a side effect once every other one is held. Unlocking an achievement should unlock only that achievement. The 100% award needs to stop being granted implicitly inside the unlock path, so the flow stays predictable.

Right now, after the unlock method marks an achievement, it calls TryUnlock100PercentAchievement before saving. That helper returns early if ACH_100Percent is already in _unlockedAchievements. Otherwise it walks every value of the Achievement enum. If all values other than ACH_100Percent are unlocked, it adds ACH_100Percent, sets its m_offlinebAchieved, and logs it. This couples a single unlock to a game-wide rule. It also depends on every enum member being obtainable. One unreachable entry would block it forever, and any new enum value changes the meaning of "100%".

I am dropping the helper and its call entirely rather than adding a flag to skip it. The rule does not belong in this method. Whatever should award ACH_100Percent probably needs to go through the normal unlock call, and I still need to check where that happens. Saving and returning true stay as they are. A test should unlock the last non-100% achievement and confirm that ACH_100Percent is not in the saved set.